Constant lines on our charts cannot carry a caption. Today a reference line can only be drawn with a colour, extent, pattern and width, so anyone who wants to mark what a threshold means has to place a separate text entry and work out its position by hand, which breaks as soon as the line's extent changes. Chart text sizes are also limited to whole numbers, which makes fine sizing impossible. We want a constant line that can carry its own label, drawn a set distance past its end with a chosen size, and fractional text sizes.

The chart description class keeps its constant lines as a list of named tuples holding axis, value, colour, from, to, pattern and width, and its free texts as tuples whose size is an int. Both AddConstLine overloads feed that one list, and the renderer probably builds each line from those tuple fields. There is nowhere to attach text to a line, so callers fall back on AddText with coordinates they compute themselves, and that text does not move with the line.

I mean to keep the line and its label in one record rather than have a helper call AddText at a guessed position. The label should sit a set offset past the line's end, and that spot depends on the From/To extent, which can be infinite and then has to be clipped to the axis range at draw time. So I extend the ConstLines tuple with Label, LabelOffset and LabelSize, and add an overload that takes a label, an offset, a width, a pattern and a label size. I put pattern after width on purpose, so this call cannot be mixed up with the existing seven-argument one by position. The existing overload stores null with zero offset and size, so current callers are unaffected. I also change the Texts size from int to double, with the same change in AddText, so a label size and a text size are the same kind of value.

Changing the tuple shape breaks anything that reads ConstLines or Texts with positional destructuring or an explicit tuple type. The renderer, and anything else that reads these lists, still needs a look. The renderer must also skip drawing when Label is null, place the text past the "to" end when a bound is infinite, and turn the double size into whatever font size the chart library takes. Int callers of AddText still compile through the implicit conversion.

Tests should cover three things. A plain AddConstLine stores a null label with zero offset and size. The labelled overload stores every field in the right tuple slot, since pattern and width swap places between the two overloads. AddText keeps a fractional size without rounding it.